When a button banner holds more items than it has views, moving focus (for example pressing Right) leaves recycled items hosted wrongly. An item can end up attached twice or not detached at all. After a move, each item should have at most one parent and the count should stay consistent.

Today UnbindBannerItem calls BannerItem.Remove(itemList[index]). BindBannerItem attaches that child to BannerItem.ItemArea, not to the BannerItem itself. The Remove call therefore targets the wrong container, and the component probably stays parented under ItemArea after its view is recycled for another index. With fewer items than views, recycling never happens, so the mismatch goes unnoticed. With more items, the banner rebinds views on a move, and stale children accumulate in ItemArea.

The fix is to unbind with BannerItem.ItemArea.Detach(itemList[index]), which mirrors the attach. I'd rather do that than make BindBannerItem attach to the BannerItem directly, because ItemArea is presumably where layout expects content. Both banner implementations share this pattern, so both need the same change.

The test builds 22 slides in a ButtonBanner with unit sizes set. It presses Right and asserts that exactly 20 slides have a parent. This pins down that recycled views release their old items and that each hosted item is attached once.